Two precast floor slabs are treated as the same mould today when their type, outline, holes, rebar, truss and fittings match. Slabs that differ in hoist points, in rebar geometry or in added free bars therefore still share a mould and a part (PN) code, which is wrong for production. The fix should also stop a slab from being split off just because building it in Revit recorded element ids and heights into its bar data. The common-mode check and the PN numbering on export should apply the same rule.

Right now the private GetCommonModeString in RvPublic builds its key by joining the slab type name with the serialized Outline, Holes, Rebar, Truss and BuiltInFitting. FloorSlabCommonMode compares these keys. The code-and-export event builds the same key by hand from those same fields and uses it to hand out PN codes. Neither key includes RebarGeoms, FreeRebar or Hoist. A slab with a moved hoist point or an extra free bar therefore counts as identical. The comment says the PN rule agrees with the check, but only because both copies leave out the same fields.

I'll extend the key with Hoist, RebarGeoms and FreeRebar and make GetCommonModeString public. The export can then call it directly, so the two rules can't drift apart again. The catch is rebar geometry. Creating the slab writes the Revit element ID and a ValueZ height back into each bar record, and ValueZ is derived from outline and rebar anyway. Serializing the records raw would make a built slab differ from an unbuilt copy of itself. So each record goes through JObject, drops "ID" and "ValueZ", and is serialized after that. The records are selected with a null-conditional so a missing list serializes as null and doesn't throw. I'm assuming FreeRebar's items are RebarGeom-compatible for that helper. That still needs a look.

There's a related problem in the free-rebar UI export. It converts stored bars to slab coordinates in place, which would corrupt the stored FreeRebar that now feeds the key. It should work on a deep copy instead. Tests should cover four cases. A slab after RvRebar.CreateInstance still matches a fresh one. A moved hoist point breaks the match. An added free bar breaks the match. Renumbering alone still matches.